In `UnitAnimationManager.Death()`, the spawned explosion is held in a local called `_destroy`. That underscore-prefixed name reads like a field, and it is easy to confuse with the `Destroy` call that follows. The local should have a clear, descriptive name so the death effect code is easy to read, with no change in behaviour.

`Death()` creates one of the first two `explosionEffects` prefabs at the centre of the unit's model bounds. It stores the resulting GameObject in `_destroy`, plays a random destroy-unit sound effect, and then calls `Destroy(_destroy, ...)` using the particle system's duration as the delay. Two things hurt readability. The leading underscore is a convention usually kept for private fields. And having `_destroy` sit next to `Destroy` makes the final line read oddly. The name describes what happens to the object, not what the object is.

I'll rename the local to `explosion` and update both places that use it in the `Destroy` call. The spawn index range, the position, the sound call and the lifetime logic all stay exactly the same. The variable is local to `Death()`, so nothing else in the project needs to change. Behaviour is identical, so existing tests should pass as they are. At most, a check could confirm that the spawned effect is still destroyed after its particle duration.